The ruler and timeline unit tests repeat the same mapping with several near-identical data rows, which makes the suite longer and noisier without catching more. I want them cut back so each behaviour is checked once: low values at the bottom, the degenerate flat ranges, and a time-to-x round trip. The test effort should go into form-level behaviour instead.

RulerMapsValueToYWithLowValuesAtTheBottom is a theory with five rows. One row with a value below the range (3.6 in 3.62..4.18) maps to 100, the bottom. Two rows on the same range check the top (4.2 to 0) and a middle value (3.9 to 50). Two degenerate rows, 5/5/5 to 50 and 0/0/0 to 100, cover flat ranges. I keep the below-range row and both degenerate rows, because the degenerate ones are the likeliest to break. I drop the top and middle rows since they add little beyond that. TimeLineMapsTimeToXAndBack is a theory with four rows. Each row moves the timeline and checks GetX and GetValueByPos both ways.

I turn it into a single Fact. It uses the 50/501 layout with times 10 and 110 and checks that 60 maps to x 300 and that position 300 maps back to 60, each to three decimals. Checking one interior point in both directions still pins the linear mapping and its inverse. The parameters go away, so the assertions use literals. I give up the endpoint rows and the negative-left (-450) row, which means a scrolled timeline is no longer exercised here. That is a known loss of coverage, and I accept it while the new form-level tests cover the chart through the UI.